Posting journals and bank transactions goes wrong when a line item has no VAT code. The audit trail step assumes every item has one and fails on a missing code. In the journal loops, an item with no VAT code, or an empty one, silently takes the previous item's VAT code. Separately, one journal posting path can give up and return 0 while leaving its database transaction open. Items without a VAT code should post with no VAT code, audited with an empty code. A failed post should leave nothing half-committed or pending.

Today the bank posting and the journal posting routines build an `auditTrail` record for each item by reading `VATCode.Code` directly. The comments above those calls even say the read requires `VATCode` to be set. Yet the surrounding code treats a null `VATCode` as a legitimate case: the journal loops check `journal.VATCode != null` before parsing the code into `tVATCode`. So an item the earlier checks accept can still throw a null reference when the audit record is built. There are four of these audit constructions: the bank one, the two negated journal ones, and the non-negated one further down. All four need the same treatment.

The second problem is in the journal loops. `tVATCode` is declared once before the `foreach` and only assigned when the item has a non-empty code. Any item without one inherits whatever the previous item set. The comment at the first loop admits this outright. For a batch mixing VAT and non-VAT lines, that posts the wrong VAT code against the later lines, and it does so silently.

The fix for the loops is to reset `tVATCode` to 0 at the top of each iteration, in both loops that follow this pattern. Zero is already the value the variable starts with, so a missing or empty code will mean 0 for every item, not just the first. For the audit calls, I'll pass an empty string when `VATCode` is null. I'll do it inline at each call site so the audit record stays consistent with "no VAT code".

I considered two alternatives. One is to substitute a default VAT code object on the items. The other is to reject items without a VAT code. The first would hide the absence from anything downstream that inspects the item. The second contradicts the existing null checks, which clearly intend such items to post. I'll update the comments so they say what the code now does. The comment at the negated journal audit will still state that `NominalAccount` must be non-null, because I'm not changing that requirement.

The third issue is the `else` branch in the transactional journal post that just returns 0. By that point work has been done inside `m_objTransaction`, including earlier items' ledger and audit writes. Returning without rolling back leaves that transaction pending and the connection held. I'll roll back and clear both `m_objTransaction` and `m_objConnection` before returning 0. That probably matches the cleanup the error handling in this method does, but I should check the catch block to make sure the clearing is consistent and nothing later dereferences those fields after a 0 return.

Some edge cases remain. A non-null `VATCode` whose `Code` is null still reaches the audit as null. A non-empty code that isn't numeric still makes `Int32.Parse` throw. Neither is what I'm addressing here. Tests should pin down four things. First, a journal batch with a coded item followed by an item with a null `VATCode`, and another followed by an empty code: the later items must post with code 0 and audit with an empty code. Second, a bank transaction with a null `VATCode` must complete with an empty audit code and the amount still negated and converted. Third, the non-negated journal path must also accept a null `VATCode`. Fourth, hitting the early-return branch must leave no open transaction, and a subsequent post must succeed.